When the lore popup is shown again before the previous showing finishes, anything still waiting on the earlier showing is never released. Each showing also stacks another click and input handler. Re-showing should end the earlier wait and leave exactly one set of handlers.

Each time the popup shows, it appends AbortCurrentState to the primary screen response's OnClick with Delegate.Combine. It then adds Cutscene-level ExitMenu and Confirm callbacks. Nothing stops a second call from adding them again, so one click can abort twice. It also replaces _loreAsync with a fresh Async, and the comment admits the old one is dropped without completing. Whoever awaits that earlier Async probably hangs forever.

For OnClick, I first remove the same method group and then combine it, so the result holds a single copy whether or not one was already there. Before re-adding the input callbacks, I call _inputManager.Unregister(this). It still needs a look that this only clears callbacks this object registered. Before creating the new Async, I complete the existing one if it is not null. The sibling popup shares this pattern, so it gets the same fix. A test should show the popup twice, check that one click invokes AbortCurrentState once, and check that the first Async completes.